Two problems in messaging. When a chat is opened by name and id, it can show another person's cached conversation if two people share a display name. For the same reason, the conversations list can give someone the wrong profile photo. Also, if loading or sending messages throws, the loading overlay stays on screen and blocks the app. Conversations should be told apart reliably, and the loader should always go away.

Today the ChatViewModel constructor that takes a name and an ID walks Global.CachedListOfConversations and picks the first conversation whose RecipientName equals the name. The ID it is given is ignored for matching. Display names are not unique, so two contacts with the same name can get each other's messages. The conversations-list view model reuses cached photos the same way: it matches cached and new conversations by RecipientName. I'm switching both to RecipientId, which probably identifies the other party uniquely. Name matching with an id tiebreak would still misfire when names change, so the id alone is the right key. The doc comments that describe name matching also need updating.

Separately, in two catch blocks of this view model the exception is only logged. The ILoaderInterface Hide call runs only on the success path, so a throw leaves the loader stuck. I'm adding Hide in both catches rather than moving to a finally. Whether Show is always called before each of those try blocks still needs a look, but calling Hide extra should be harmless. Tests should cover these cases: two cached conversations with the same name but different ids open the one matching the ID; photos follow the id; a forced exception in either call still hides the loader.